Two record-base methods misbehave. GetPadre throws a null-reference exception when the type has no parent property, when it should simply return null. Equals on CBaseConCampi only ever matches the very same instance, so two objects for the same record are never considered equal. Collections, lookups and parent navigation depend on both behaving correctly.

GetPadre reads the property name straight off whatever GetProprietàPadre returns. For types without a parent property that is null, so GetPadre throws instead of returning null. The fix is to hold the PropertyInfo, check it for null, and only then read the value and cast it with as T. Callers then get null in all three cases: no parent property, an empty one, or one of the wrong type. I would rather not change GetProprietàPadre itself, because other callers may rely on its null result.

Equals is gated on base.Equals, which compares references. So the FakeGUID and saved-identifier checks only run when the object is this same instance, where they always hold. Gating on pOggetto being a CBaseConCampi keeps the as-cast non-null and makes the identifier comparison do the real work. Null and unrelated types still return false. I still need to look at whether GetHashCode agrees with the new equality, since hashed collections depend on that. Tests should cover these cases:
- GetPadre on a type with no parent property returns null.
- Two separate instances sharing a FakeGUID are equal.
- Two saved instances sharing an ID are equal.
- Comparing with null or with a non-record returns false.